If the furnace is switched between H and N while a measurement run is in progress, the sign of the thermocouple signal flips partway through the run. Timings already stay fixed for the whole run. The TC sign should also follow the furnace the run started with, so that one run's readings stay consistent.

Right now the run captures its config once, choosing _configH or _configN from _furnaceH at start. It also copies the TCLevel array, so the timings do not change mid-run. The TC sign in the channel loop is different: for channels at or past channelTC it still reads the live _furnaceH. If the furnace is toggled during the run, later samples switch between average minus reading and reading minus average, and one run ends up with mixed sign conventions. The comment at the top openly calls this out as a live read.

The blob already carries a FurnaceH value, which the fix relies on. I'm taking from the new comment's wording that it holds the furnace stored when the run started, but I still need to confirm that it is set once at start and never updated afterwards. Reading it from the blob keeps the sign tied to the same snapshot as the config, so I don't need a second local copy of the flag. Profile.Instance.NewTC is still read live, and I am leaving that alone. Both comments get updated. A test should start a run with H, switch to N mid-run, and check that TC channels keep average minus reading throughout, while IR channels are unchanged.